Under Mono, the payment dialog opened from Bill Out is too narrow: its Amount column gets cut off and the balance can't be read in full. Also, when the payments don't add up, the error message can appear behind the always-on-top payment window, where the user can't see it. Both problems should be fixed on Mono only.

When the dialog loads, it writes the balance due into txtPmtAmt1 as currency and moves focus to the first payment method. Under Mono the form is laid out wider than the width its callers give it, so the window ends up too small for its contents and the Amount boxes on the right are clipped. The PaymentBorder frame sets the width the content needs. So on Mono only, right after focus moves to the first payment method, I'll set ClientSize to the border's width plus its left margin counted on both sides, and keep the current height. I could change widths in the designer instead, but that would change the layout on .NET, where it already works. Checking Type.GetType("Mono.Runtime") keeps the fix to Mono.

PmtError shows a MsgBox and then closes the dialog. On Mono, the message box can come up behind this TopMost window. Turning TopMost off just before the box appears is harmless, because the window closes right after. Tests should check that txtPmtAmt1's bounds sit inside ClientRectangle, and that a payment mismatch produces exactly one message and leaves TopMost false.